The "villes" sample map has no automated coverage for two point tools in the layers menu: tour optimisation and the weighted barycentre. A regression in either could go unnoticed. I want tests that open the sample, run each tool the way a user would, and check the results. For the tour, straight-line distances over the five towns should give the known shortest round. For the barycentre, weighting by population should add a correct point to the town layer and to its table.

The tests in this class already drive the analysis menus through helpers. Ouvre loads a sample, Clic walks MenuCouches by index, Outil fetches the opened form, Champ reaches a named control, and Messages collects any error boxes. The neighbouring max-flow test on "villes" fixes the pattern. The tour optimiser (Formes.Dessin.Points.OptimisationTournee) and the barycentre tool (Formes.Dessin.Points.Barycentre) sit at positions 13 and 14 under menu 3. Nothing exercises them yet, so I add two Fact tests in that style rather than testing their internals, which I would probably have to expose.

For the tour, I choose IsVolOiseau so distances are Euclidean and set maxGenerationTextBox to 1000. That should be enough generations for a genetic search over five towns to settle. The towns are the corners of a 2 x 2 square with V2 at the centre, so the optimum is 6 + 2·√2. I compare the lastFitnessValue label against that number formatted "0.00", so the check holds only if the tool formats the label the same way. The search is random, so this test could flake if 1000 generations ever falls short. I should check that it converges reliably.

For the barycentre, the test first asserts that VPoids defaults to POP. It then clicks Button1 to compute and AddPt to insert. The new town should be item 5, named Barycentre1, at sum(POP·x)/sum(POP) and sum(POP·y)/sum(POP), that is 334500/91000 and 4255500/91000, compared to four decimals. TableSELRAZO.N should become 6, which shows the attribute table grew along with the geometry. Both tests assert that Messages stays empty.